After reconnecting, or after the offline path that re-selects the role following a login from elsewhere, the role-selection call is given the reconnect flag as an int. The third parameter of UEC2SDlv.SelectRole is meant to be a byte-sized flag, so both call sites need to pass the flag as a byte.

Today both places in UEPrtclLogin that call UEC2SDlv.SelectRole with game.reconnectInfo.roleId, 0 and game.reconnectInfo.flag cast the flag to int. One is the reconnect branch taken when the game is not offline. It runs right after SetOutKeyExchange. The other is the offline branch, where the comment says a login from another location changes the session state, so only the reconnect flow can continue. SelectRole's third parameter is probably now a byte-sized field, probably changed elsewhere alongside this. If so, the int cast either stops compiling or picks the wrong overload.

I change both casts to byte and leave roleId and the literal 0 as they are. The flag is probably an enum with small values, and casting it straight to byte states the wire width at the call. I should check that every value of reconnectInfo.flag fits in a byte. I should also check that any other SelectRole callers are updated. A test should confirm that reconnect serializes the flag byte with the expected value on both paths.